When the save file is cut short, for example by a crash or lost power partway through writing it, loading it should fail the same way a save holding the wrong type does. The game should log "error archive.", start a fresh game, and raise no errors. Only the wrong-type case is tested today, so a truncated archive could crash the start or leave partly loaded state behind without anyone noticing. Players with an interrupted save need a clean new game.

The current test writes a new game's save, overwrites the archive with a serialized EngineInfo, and starts the world with newSave false while Console.Out is captured. It then checks four things: the log contains "error archive.", loginNum is 1, engine 1 is back at lv 1, and StandIn.ErrorCount is 0. A truncated archive is a different failure. The deserializer probably throws partway through the stream rather than returning an object of the wrong type. The loader's fallback may catch only one of those paths, so the truncated case needs its own check. I still need to look at whether the load code catches a mid-stream read failure as broadly as it catches a type mismatch.

I will not write a second near-identical test. Instead I will loop over a cutShort flag so both cases share the setup and assertions. For the truncated case I read the bytes NewGameSaved produced and write back the first half. That keeps the header valid and cuts off the body, which is the realistic shape of an interrupted write. Every pass calls NewGameSaved again, so the second case starts from a fresh archive. The restore of Console.Out stays in a finally block, so a failed start cannot leave the console redirected for the next pass. The test name should say it covers both corruptions.